The Part9Tests table-split test carries its own private timer routine that waits for the modal registration form and closes it. Other test classes probably need the same thing, and copies drift. The test should use a single shared way to check that the click shows the registration form, while still asserting that the split window disposes and no workbooks are added.

Today `ClosingTheRegistration` starts a 50 ms WinForms `Timer` and runs the click. On each tick it closes every open `RegistrationForm` in `Application.OpenForms` and counts it. The test then asserts the count equals exactly 1. This logic is private to Part9Tests. I want one common helper in the test project, `ShowsRegistrationForm`, that takes the click action and returns whether the prompt appeared. I still need to confirm where it lives and that it also closes the modal form so the click returns. With it in place, this class should drop its own copy instead of keeping a near-duplicate.

The assertion changes from an exact count to a boolean. That is slightly weaker: two prompts in one click would no longer fail the test. I accept this only if the shared helper's semantics are clear, and that still needs a check. The remaining checks stay as they are: `form.IsDisposed` and an unchanged `Workbooks.Count`, for both jobs in the loop. Together they still pin down that each split job stops at the registration prompt without side effects.